When a customer orders from the menu for pick-up and pays by bank card in the app, the amount sent for card payment is the full menu total, which includes the delivery price. A pick-up order has no delivery, so the customer is overcharged. The card amount for pick-up should be the order subtotal only. Delivery orders keep charging the full total.

Right now, after the server returns the order id and the chosen option is BankCardApp, the code builds a PaymentProcessingModel with PaymentProcessType.DeliveryOrder. Its Amount is Menu.TotalPrice() run through PurchaseAmount.IncreaseCurrencyRanc with the partner multiplier and converted with the invariant culture. The trouble is that TotalPrice() probably includes the delivery price whatever the menu's type is, so a pick-up order is charged for delivery that never happens. I choose between Menu.SubtotalPrice() and TotalPrice() based on Menu.Type == DeliveryType.PickUp. I'd rather not change TotalPrice() itself, because other screens likely need it to stay as it is, and that still needs a look. The multiplier step and the invariant-culture conversion stay unchanged, and the comment needs updating to say that pick-up pays no delivery price.

I should check that the amount shown to the user in the cart or the delivery form agrees for pick-up, or they'll see one number and be charged another. A test should place a pick-up order with card payment and pin down that the amount equals the subtotal times the multiplier. A delivery order should still be charged the full total.